The loop that checks whether any recipient's domain is external keeps the position of the '@' in a variable called homeofficeAdrPos. The name suggests a home-office address and misleads anyone reading or changing the domain check. Rename it so it says what it holds, with no change in behaviour.

In this method, every recipient address, including entries expanded from Exchange distribution lists, goes into AdressList. The loop takes IndexOf('@') for each entry that is not skipped and stores it in homeofficeAdrPos. If that position is greater than 0 and the text after it, cut with StringTools.CutLR and lowercased, is neither "corp.example" nor "partner.example", the method returns true. The variable only ever holds the index of the '@' sign, and nothing about home offices is involved, so the name is simply wrong. I'm renaming it to atSignPos, which says exactly what it holds.

Only the declaration, the assignment, the `> 0` guard and the two uses as `atSignPos + 1` change. The comparisons and the domain strings stay as they are. So does the existing rule that an address with no '@', or with '@' at position 0, is not treated as external. The variable is local, so nothing outside the method can depend on its name. Since behaviour doesn't change, the existing tests for the method should still pass without edits.